The image shape's print-data preview branches on a convert-method value that no longer matches the project's conversion-method enum, so it no longer fits the rest of the code. It should use the current convert-method names so the preview picks 32 bpp versus 1 bpp data correctly.

Right now the preview decides how to read PrintGraphicData by checking whether ActualConvertMethod equals EnumBitmapConvertMethod.DitherlResolutionAuto. Only that branch calls LibImage.GetBitmapSourceFrom32bppPixels with PrintPixelWidth and PrintPixelHeight; everything else is read as 1 bpp. Related shapes are already moving to EnumConvertMethod, with Simple standing for threshold conversion. In that scheme, the method whose print data stays 32 bpp is probably None, meaning no conversion. So I compare against EnumConvertMethod.None and update the comment to say so. I don't want to keep the old enum beside the new one, because two names for the same setting would only drift apart.

The empty or null PrintGraphicData guard stays where it is. I still need to check that ActualConvertMethod is actually typed as EnumConvertMethod, and that whatever produces the print data really emits 32 bpp output for None and 1 bpp for every other method. A test should pin down that None takes the 32 bpp path and that Simple and the other methods take the 1 bpp path.